The drawing-shape constructor for I-section beams (TBeam3DDrawingShapeI) is getting PascalCase parameter names to match the rest of the API. The joint code that builds the left and right beam shapes with named arguments has to keep compiling and drawing the same shapes after the rename.

The joint's drawing code constructs two TBeam3DDrawingShapeI instances, one for each beam. It passes the beam data from CreateRightDrawingBeamData and CreateLeftDrawingBeamData and sets no dog-bone and no cope. Every argument is named: d3d, aDrBeamData, dogBone and cope. Because the constructor's parameters are being renamed, those names no longer bind and the call sites will not compile. I switch them to Data, DogBone and Coped and keep d3d as it is. The values stay the same: the same beam data, with null for both the dog-bone and the cope.

I keep named arguments instead of changing to positional ones. Named arguments keep the null dog-bone and cope readable, and they will still bind correctly through any future reordering of the parameters. Any other callers that use the old names probably break the same way and need a look. A build, plus a quick render check that both beams still draw either side of the setback translation, is enough here.